Logging calls across the client use inconsistent Logger entry points: DebugLog, ErrorLog, NetLog, and a static Logger.Log. Move every call site, including CouponRegisterCommand, onto the Logger's DE_LOG and LOG_ERROR methods so logging is uniform and easier to control in one place.

In CouponRegisterCommand, two calls use the old methods. The item branch pops the replaced item id so the trailing int stays aligned, then logs it with DebugLog. The failure branch logs the unexpected result with ErrorLog before showing the network error and calling back with a zero reward. I keep each message string and its position exactly as is and only switch DebugLog to DE_LOG and ErrorLog to LOG_ERROR. The _data.PopInt() read has to stay where it is, because dropping it would break the parse of what follows.

This is a project-wide sweep. Other commands, UI controls, and GamePlatform need the same renaming. NetLog and the static Logger.Log calls also go to DE_LOG. There is not much logic to test here. Mainly the build should compile with no references left to the old method names. Whether the old methods should then be removed from Logger still needs a look.